When the service's configuration is readable but invalid, for example the map database directory does not exist or the connection pool size is zero, the service still comes up. Web methods then fail later with unrelated errors, or are even let through after pool setup fails. Callers should instead get a SOAP fault whose message names the actual cause. When a web method does fail, the logged and rethrown exception should keep its original stack trace. The error path of the method that obtains a point buffer should also stop leaking unmanaged memory.

In this file every web method follows the same shape. It takes a connection from the pool, calls into the map core, and has two catch blocks. The first catch fills `oEx` with `iRetCode = 1`, the message and `StackTrace`, then rethrows with `throw texc;`. The general catch, after the bad connection is reinitialized through `GlobalElements.g_ConnectPool.ReInitConnect(iIndex, IOSRConnectType.ioscDatabase, true)`, rethrows with `throw oExcpt;`. Rethrowing by variable name resets the exception's stack trace to the rethrow site. Whatever reaches the SOAP layer and the log then points into this file, not into the code that actually failed. This matters more now because I am making config and pool failures surface as real faults, so the traces people read need to be right.

The fix for the rethrows is a bare `throw;` in every one of those catch blocks. I considered wrapping the exception in a new one with the original as inner. That would change the type callers and tests see, and the first catch block is clearly meant to pass the same exception through after recording it. The bare rethrow keeps the type, message and full trace and changes nothing else. `oEx` is still filled from `texc` before the rethrow, and the reinit call still runs before it. The variables stay in use, so the catch clauses keep their names.

One method starts by allocating `pPoint` with `Marshal.AllocCoTaskMem(32)`. If `iRetCode != 0` it returns `new IOSRFullErrorData(iError)` without freeing it. I will start `pPoint` at `IntPtr.Zero` and free it with `Marshal.FreeCoTaskMem` before that early return. Freeing `IntPtr.Zero` is a no-op, so the early return is fine if nothing was assigned. I still need to check how `pPoint` is handed to the native call between those two points. It probably receives the buffer by reference and allocates it, and if it expects a caller-allocated buffer, starting at zero would be wrong. I also need to check that the success path frees whatever ends up in `pPoint`, because I am only touching the error return here.

The startup code outside this file is where the config behaviour changes. The result of `g_MainConfig.Validate()` is currently ignored, and `IOSRException.m_GPF` is set to null after `g_ConnectPool.Initialize()`, and even in the `catch (CWebException)`. Both paths therefore let web methods run against a broken setup. I will raise a global fault from the validation message when `iRetCode != 0` and log it. `m_GPF` is cleared only when validation succeeded. When pool initialization throws, I will log it and keep its fault instead of clearing it. The drive-mapping and pool steps still run after a validation error. That is acceptable because the fault is already set and nothing clears it.

Edge cases: a config that is missing or cannot be parsed must keep producing its existing "Błąd odczytu konfiguracji" fault. A config that validates but fails at pool initialization must not be masked by an earlier success. The text `Validate()` produces for a missing map directory and for a bad pool size has to be the text callers see. The tests look for "Katalog bazy mapy nie istnieje" and "puli połączeń".

The test should build the host with each config variant: null, truncated XML, a nonexistent `DatabasePath`, and `PoolSize` 0. It should assert that `m_GPF` is set, that `GetMapName` throws `SoapException`, and that the fault message contains the expected cause. A further test worth adding would force a failure inside a web method and assert that the rethrown exception's stack trace still contains the original throwing frame.